Several controllers in the Tendering area use terse, cryptic local variable names such as `splds`, `findss`, `gsp` and `_sprt_3036_31`. These make the logic hard to read and review. Rename them to descriptive names so the code is easier to maintain, with no change in behaviour.

In this controller, the block that handles a current invoice with exactly one spreadsheet (`ChildNodesCount == 1`) with interoperability active takes the first spreadsheet's value into a local called `splds`. It then checks whether its `State` is `Created` or `PaymentDeadlineCreated`. The name gives no hint of what the value is. Calling it `firstSpreadsheet` states exactly what it holds: the first entry of `Model.CurrentInvoice.Value.Spreadsheets`. That reads naturally in the state comparison. I keep `var` and leave the condition and the surrounding validation comment as they are, so only the identifier differs.

The same cleanup belongs in the sibling controllers, so the whole area reads the same way. There `_sprt_…` locals become `editLink` and `paymentIdSpan`, `findss` becomes `foundItem`, and `gsp` becomes `generalSystemOfParticipations`. Comments that mention an old name need the new one too. This is a pure rename, so tests don't need new cases. The existing behaviour around spreadsheet state and invoice approval should pass unchanged, and the build must still compile with every reference updated.